The field-decoding code that turns raw CV/CVs values into lists of doubles is cluttered with casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to on its own. The same clutter appears in nearby request-sending code. I want these redundant casts gone so the code reads cleanly and stops tripping the analyzer, with decoded values exactly as they are today.

In the bit-field branch, the mask is built one bit at a time and shifted by skipBits, and every step carries a `(uint)` cast. Since `mask = 0` and `val &= mask` work without conversion, mask is probably already a uint, so those casts are no-ops. The same goes for `(uint)` on the conditional that picks between `(uint)CVs` and CV: both arms are already uint, so only the inner cast on CVs matters and stays. The right shift of val gets the same cleanup. In the fraction branch, the outer `(double)` around the conditional is redundant because one arm is already double and CV widens to it implicitly. The unsigned branch's `(double)CV` in the list initializer is also implicit. I keep every cast that actually changes a type, such as `(uint)CVs`, `(byte)` on skipBits and `(double)val`.

I'm not rewriting the masking loop or changing how FractionSize is applied. This is meant to be a behaviour-neutral cleanup. The matching cleanups elsewhere, dropping `as` casts to a request's own type and a `(ushort)` on policyLimit, follow the same rule. The tests should pin down that decoded values are unchanged: signed and unsigned multi-field extraction with non-zero offsets, fractional scaling, and the plain unsigned path.